The editor is gaining its own user-defined SQL parameters that are saved with the document's side file. Existing database lookups, such as the next visit number, client summary fields and the staff signature, must still build and bind their query parameters as before once that exists.

The visit-number code runs two queries through context.Database.SqlQuery<int> with new SqlParameter("@caseId", (object)caseId ?? string.Empty). Today that name can only mean the ADO.NET type, and null is mapped to an empty string because null is not sent to the server. Once a SqlParameter class is declared in the TextEditorPlus namespace, C# prefers it over the type brought in by the using directive. It has a different shape, with a parameterless constructor and one that takes an XmlNode, so every one of these calls stops compiling or binds to the wrong type.

I could rename the new class, but it is already the name other code and the tests use. A using alias would also work. I prefer to write System.Data.SqlClient.SqlParameter at each call because it makes the intent obvious and touches nothing else. The same edit is needed for the client-summary lookups and the staff signature query. A similar name clash probably explains qualifying EditMode as SolnoVel.EditMode elsewhere. The null-to-empty fallback for caseId stays as it is.

These calls hit the database, so a clean build is the real check that they resolve to the right type. A unit test should confirm that the new parameter's DbSqlParameter produces an ADO.NET parameter with the "@"-prefixed name and a value parsed by its type.